Trinket unlock prices in the hub shop are hard-coded separately in the shop keeper's "can afford" check and in the shop button's price display (20 common, 30 rare, 40 epic, 30 cursed). Changing a price in one place leaves the other stale. Prices should be defined once so that everything using them stays in agreement.

HubTrinketShopKeepController decides whether to show its indicator. It checks each rarity that still has trinkets left to unlock and compares bottleCount against a literal: 20 for common, 30 for rare, 40 for epic, 30 for cursed. HubShopButtonController repeats the same four numbers in its switch on UnlockRarity to set cost. Nothing ties the two together, so rebalancing prices means hunting down every copy. If one copy is missed, the keeper could signal that something is affordable while the button shows a different price. I'll define per-rarity base-cost constants on HubShopMenuController, since both controllers already depend on the shop menu. Both places will read from those constants. Values stay the same, so behaviour shouldn't change. The comparisons remain >=.

The word "base" leaves room for scaling later, but I'm not adding any scaling now. Other spots that might use these numbers, such as the actual purchase deduction in the menu, still need a look so that they use the constants too. A test should check that, for each rarity, the keeper's display threshold equals the button's shown cost. It should also check that exactly the base cost is enough to trigger display.